The SE sector nuts scenario in the SbEnSk tester no longer matches the SbEnSk v1 SHV message set. Its flows and error cases still use message types and knooppunt error codes from another message catalogue, so it is out of step with the rest of the SbEnSk scenarios and cannot exercise the real nuts flow. It should run the SbEnSk chain: kennisgeving, saldoverzoek, betaalvoorstel and regeling geaccordeerd, each with its SE answer. Its two error cases should send message types that a nuts-sector recipient does not accept and expect the matching knooppunt error. This keeps the scenario usable as an end-to-end check.

Right now the scenario builds its two happy flows from ShvService.BerichtType members such as Kennisgeving, VerzoekNetaansluitingOfNetovereenkomst, BevestigingOntvangstBericht and BekendmakingRegelingNetaansluitingOfNetovereenkomst. Its error cases send KennisgevingWijziging and Saldoverzoek and expect ShvKnooppuntFoutcode.AfzendAppGeenGeldigeStatusVoorTypeTransactie. Those names describe a different domain. The sibling SbEnSk scenarios (happy flow, bijlage, vervallen bericht) are all moving to the SHV_/SE_ prefixed members, such as SHV_Kennisgeving with SE_KennisgevingAntwoord, and to the Dutch-worded foutcodes. This scenario has to follow them, or it stops compiling against the enums once the old members are gone.

The target flow is the same chain the generic happy flow uses. SHV_Kennisgeving is answered by SE_KennisgevingAntwoord, SHV_SaldoverzoekNuts by SE_SaldoverzoekAntwoord, and SHV_Betaalvoorstel by SE_BetaalvoorstelAntwoordAkkoord. SHV_RegelingGeaccordeerd closes the chain with no answer and false as the second argument. The one nuts-specific piece is the saldoverzoek: here it has to be SHV_SaldoverzoekNuts, not the plain SHV_Saldoverzoek. The second scenario, "Happy flow - Regeling geaccordeerd 2", starts again at the saldoverzoek in the same Conversation. It keeps that shape, only with the new members.

For the error cases, the point is that a nuts-sector SE should reject message types that don't belong to its sector. So "Foutsituatie kennisgeving" sends SHV_KennisgevingPubliek, "Foutsituatie: saldoverzoek" sends the generic SHV_Saldoverzoek, and both expect Incorrectberichttypevoorsectorvanontvanger. Before, the code passed errorCodes by name and left the middle parameter at its default. The bijlage scenario calls SHV_SendIncorrectMessageAsync positionally with null in the third slot and the code after it. I'll do the same here so the calls look alike across scenarios. That third parameter is probably a preceding message to refer to; for these cases null is correct.

On imports, the file currently pulls in the SoapEndpoint.Service.Flows.SbEnSk.v1 namespace and writes ShvService.BerichtType everywhere. The other scenarios import the ShvService namespace directly and use bare BerichtType. I'd rather keep the qualified ShvService.BerichtType here, because the file also imports Proxy.Models.Systeem and other namespaces, and a bare BerichtType could probably become ambiguous. An alias of ShvService to the full SbEnSk.v1.ShvService namespace keeps every reference the same and makes the source explicit. The Proxy.Extensions using looks unused once the named-argument style is gone. I'll drop it, but I need to confirm nothing else in the file relies on an extension method from there.

Other things to check: the generic SHV_FlowAsync<ShvService.BerichtType> calls and the ShvFlowItem constructors with two types, or one type plus a bool, should still resolve to the same overloads. I also need to confirm that SHV_SaldoverzoekNuts, SHV_KennisgevingPubliek and Incorrectberichttypevoorsectorvanontvanger actually exist in the regenerated enums. The other files don't use them, so their presence is an assumption until the build passes. Scenario titles stay unchanged.

For verification, the build is the first gate. The real check is running the scenario against the knooppunt. Both happy flows should finish with every expected SE answer received and confirmed. Each error case should return a foutbericht carrying exactly the incorrect-berichttype-for-sector code, not some other validation or status error. If the second flow fails at the saldoverzoek, that would point to the conversation state not allowing a restart there, not to the renaming.